The OsetiNise puzzle script compares button states against bare numbers such as 0, 6, 1, 5, 4 and 2. That makes the wrap rule and the target combination hard to read or adjust. Each value should carry a meaningful name, while the current behaviour stays exactly as it is.

Right now OsetiNise starts all three entries of buttonColor at 0. Each press increments one entry, and anything above 6 wraps back to 1, so 0 is never reached again. The target test looks for 5, 4, 2 on buttons 0, 1 and 2, and on a match it only logs "true". A reader has to guess what each number means and which picture it stands for. I will replace them with named values: Color_0 for the starting state, Color_N for the first value after wrapping, Color_Kuro for the upper bound, and Color_Ebi, Color_Kazu and Color_Kama for the target. The neighbouring button scripts, including OsetiButton, get the same treatment so that everything reads the same way.

The names have to resolve to exactly the old numbers, or the wrap and the match will shift. I still need to check where they are declared and what they hold. The sprite swap indexes by buttonColor, so the range 0–6 must hold. A test should confirm the start state and the wrap from above Color_Kuro to Color_N, never 0. It should also confirm the log fires only for the same combination as before.